Right now the title screen shows the full main menu (Play, Challenges, Level Select and the rest) as soon as login succeeds. It should first show a single Start prompt, and open the menu only after the player presses it, like a console-style "press start" title. The host-driven tests need to follow this new flow so they still reach Play, Challenges, Level Select and the Dino Store.

Every scripted run in this tutorial test file starts with "wait 1" and then presses a menu widget straight away: play_game for the new-player tutorial and the second level-1 start, and challenges for the tutorial-warning check. With the title now showing only start "Start" once logged in, those presses would fail with "No pressable widget". So each entry script needs "press start" right after the initial wait. I'm doing it inline, not with a shared prefix helper, because the first run has its own sequence (the tutorial keys and screens) and the others are short. Commands.NewPlayerReady, ReachLoadout and FromLevelSelect get the same prefix, so tests that use those helpers are covered at the source.

Later presses inside one run don't need it. The menu stays open after Start within a session. Only each new start of the game, meaning each run.Run call on the same save, lands back on the Start prompt. The login test should check both screens: before Start there is no play_game, and after Start there is. The assertions here then just confirm that the flow still reaches the tutorial and level 1 unchanged.